When a variable bound to a page control (the enum monitor, LED, meter, edit bar, check box and so on) is moved to a different connection, the control does not notice. It keeps listening to the old connection's events, and its status and monitoring state go stale. Controls should follow the variable's new connection right away and show the correct status.

Today the control subscribes to the variable's ValueChanged and, if the variable has a Connection, to that connection's ConnectionEvent. Both happen only when the variable is assigned, and both are undone only when it is replaced. If the variable's Connection property changes afterwards, nothing in the control reacts. It never hears events from the new connection, and its monitoring flag still describes the old one. The variable already raises PropertyChanged with VariableProperty.Connection and passes the new value as obj, so I can subscribe to that alongside ValueChanged and unsubscribe in the same place. On a connection change I reset monitoring to false, hook ConnectionEvent on obj when it is a Connection (it may be null), call UpdateStatus, and then refresh the display as every other handler does, here through UpdateEnumMonitor.

One gap remains. The handler does not unhook the old connection, because it never receives it. Whether that leaves a stale subscription needs a look. The same handler goes into the LED, meter, edit bar and check box controls. A test should change a bound variable's connection and check that the status follows the new connection's events. It should also check that a null connection is handled.